The model factory helpers in ModelosGenerico under MelraRex.Modelos are harder to read than they need to be. They have redundant casts around values that are already strings or dynamic. The array overload of getNewObject fetches the executing assembly and never uses it. Its loop uses the confusing names INICIO_ARRAY, arraysTotal and arrays_IntoParam. I want these methods tidied to match the clean-up going on in the sibling model classes, without changing behaviour: the same version lookups, the same exceptions, and the same arrays and objects returned.

Today the version lookups cast the result of getAttribute(1) to string before trimming and comparing. That happens in the loop that matches a schema by NFCe version and again in getVersaoNFCeByVersaoSchema. The single-object getNewObject wraps the result of assembly.CreateInstance in a dynamic cast even though the method already returns dynamic. The array overload calls Assembly.GetExecutingAssembly() into a local it never touches. It resolves the type only through Type.GetType on the built name, so the local is dead. Its loop counter is named INICIO_ARRAY, as if it were a constant. Each element is first stored in a temporary before being written into the array.

The casts on getAttribute(1) can go only if that extension probably returns string already. I need to confirm its signature before I rely on it. If it returns object, calling Trim on it would stop compiling, and the cast would have to stay. Dropping the dynamic cast on CreateInstance changes nothing, because an object return converts implicitly to the dynamic return type. Unknown names still give null there, as the comment says. Removing the unused assembly local from the array overload is the same kind of fix the sibling FenmeRix ModelosGenerico is getting. The single-object overload still uses its assembly for CreateInstance, so that one stays.

For the loop, I considered turning it into a for loop like the FenmeRix version. I keep the while and rename it to array and i instead, and I assign ModelosGenerico.getNewObject straight into array[i]. Nothing is lost: each slot still gets its own fresh instance from a separate call, so no two elements share an object. The edge cases stay as they are. If Type.GetType returns null for an unknown or wrongly cased name, Array.CreateInstance still throws. A tamArray of 0 still yields an empty array with no calls made. The element call goes through the case-insensitive single-object path, while the array's element type comes from the case-sensitive Type.GetType. That mismatch is untouched. The comments describing the name format and the per-slot instances stay accurate, so they remain.

A test should pin down behaviour that must not move. getNewObject with a valid class and schema and a tamArray of n returns an array of that element type with length n. Every element is non-null and a distinct reference. An unknown class name throws in the array overload and returns null in the single-object one. getVersaoNFCeByVersaoSchema returns the same enum value for each known schema and still throws for an unknown schema before any NFCe lookup. Where several schema members share an NFCe version, the schema lookup still returns the first declared one.